When the phone runs under a culture that writes decimals with a comma, such as German, the colour values written into generated PDFs come out as "0,502" and not "0.502". PDF operands must always use a point. Otherwise the page colours are wrong or the file cannot be read.

ColorSpec divides each 0–255 channel by 255 and rounds it to 3 places. It then formats the results into its red, green and blue strings with a plain ToString(), which uses the thread's current culture. Under de-DE, 128 becomes "0,502". A PDF reader parses that as two operands or rejects it. PDF syntax fixes the point as the decimal separator whatever the locale. So the right fix is to format these three values with CultureInfo.InvariantCulture, not to change the thread culture globally. Changing the culture would also change what the UI shows. Other places that turn numbers into PDF operands probably have the same problem and still need a look.

The test should switch CurrentCulture to de-DE and build ColorSpec(128, 0, 255). It should expect "0.502", "0" and "1": the whole numbers must not pick up a trailing ".0", and the fraction must use a point. The test must restore the original culture in a finally block so it does not leak into other tests.